Regex rules in table validation break when the pattern contains parentheses or commas. For example, RegexValidator(^(ab){1,2}$) never reaches the validator intact, so the check misfires. The whole text between the validator's opening and closing parenthesis should be passed as one pattern, so that groups and quantifiers work in column rules.

Today each rule is split on every '(' with empty entries removed. Only the second piece is taken as the parameter text. TrimEnd then strips every trailing ')', and the result is split on every ','. For ^(ab){1,2}$ this leaves the parameter as just "^", and the rest is thrown away. Any comma inside a pattern would also turn one pattern into several parameters. My fix is to split only at the first '(' using a count of 2, and to drop exactly one trailing ')' when there is one.

For RegexValidator alone I split the parameters with a count of 1, so the entire pattern stays a single parameter. The other validators keep splitting on commas as before. I match the validator name against typeof(RegexValidator).Name ignoring case, probably the same way HelperFactory resolves names, which is worth a check. One effect is that RegexValidator(a,b) is now one valid parameter and no longer a wrong-count case. So that test case should become RegexValidator(), which has zero parameters because empty entries are removed. The table test should add a Code column using ^(ab){1,2}$, with "abab" passing and "aba" failing.